The grid selection control exposes a SelectableNumMax limit and an ItemTooManySelections event, but neither SelectAll nor the ordinary selection path ever checks the limit, so the event is never raised. Users can end up with more rows selected than the limit allows. Selecting past the maximum should be refused: nothing gets marked, and subscribers are told through ItemTooManySelections so they can warn the user.

Today SelectAll fills an array with every row in dataGridView.Rows and raises OnItemSelect for all of them, whether or not they are already marked. It then sets the count to the row count. SetSelection works out the rows that change, adjusts m_SelectedCount by that number, and raises listeners before it applies colours and marks. The doc comments say outright that SelectableNumMax is never consulted and that ItemTooManySelections is never raised. So the limit is a setting that does nothing.

I'll put the check where each path already has its row array, before any listener runs. That way a refused selection fires no select event and changes no colours. In SelectAll I compare the total row count with m_SelectableNumMax, because that path sets the count to the full row count. In SetSelection I check only when is_select is true, since deselecting can never push past the limit, and I compare m_SelectedCount + size against the maximum. The test is a strict greater-than, so reaching the limit exactly is still allowed. On refusal I raise OnItemTooManySelections with EventArgs.Empty and return early. Both doc comments need rewording to match.

Tests should cover these cases. Selecting up to exactly the maximum succeeds. One row past it raises the event, marks nothing, leaves the count unchanged and fires no ItemSelect. Deselecting is never blocked. SelectAll on a grid larger than the limit marks nothing.